The bullet pre-spawning loop in Weapon_teledirigido puts each clone in a variable named `_o` and adds a redundant explicit `(GameObject)` cast on Instantiate. This is hard to read and doesn't match current Unity style. I want it cleaned up with no change in behavior, and the same pattern tidied wherever it is repeated.

Right now, when there are fewer bullets than minBullets, the loop instantiates copies of mBullets[0].gameObject. Each copy goes into a local called `_o`. Each then gets the original's position and rotation and the same parent. Afterwards mBullets is refreshed through GetComponentsInChildren<Bullet>(). The `(GameObject)` cast probably dates from when Instantiate returned a plain Object. The generic overload, when passed a GameObject, already returns GameObject, so the cast is noise. `_o` tells the reader nothing.

I'll drop the cast, since the generic Instantiate infers the type, and rename the local to `clone`. The order of position, rotation and parent assignment stays as it is, and so does the refresh of mBullets, so runtime behavior is unchanged. Another weapon script has the same cast in its Start loop, so I'll remove it there too for consistency. There is no new logic to test. Probably the only check worth making is that the weapon still ends up with its clones parented correctly and that mBullets includes them.